The program tells the remote module which local serial port to use, but nothing on this side ever listens on that port. Whatever the module sends back as serial data, or as AT replies to that port, is silently lost, so we cannot see what the robot is saying. I want incoming data on the local serial port received and printed to the console for as long as the program runs. The socket must be released on every exit path, including the early one. The receiver and the remote AT write helpers also need to be reachable from a test project.

Right now the main routine binds a single UdpClient, udpAT, on ATPort and computes SERIALPort from SERIAL_PORT. It then passes that number to the module as a two-byte parameter, but it never opens a socket on it. There is already a ThreadReciveUDP class that reads on its own thread until Receive throws, for example when the socket is closed. It is simply never started, and that is why the serial traffic goes nowhere. The fix is to bind a second UdpClient on SERIALPort next to udpAT and hand it to ThreadReciveUDP.RcvStart.

I bind it before any AT traffic goes out. That way nothing the module sends in response to the port parameter can arrive before a listener exists. I keep udpAT separate and do not reuse it for the serial receive. The AT helpers do their own send and receive on udpAT, and a background reader on the same socket would steal their replies. Shutdown relies on the receiver's own behaviour: closing the socket makes Receive throw and the thread end. So udpSerial.Close() has to go on both exits, the early return that already closes udpAT and the normal end after WheeleStop. Otherwise the port stays bound and the thread stays alive.

For testing, I make ThreadReciveUDP and the RemoteATWrite and RemoteATWriteQue overloads internal instead of private. Tests reach them as Program.ThreadReciveUDP and Program.RemoteATWrite. I still need to check that the enclosing class and the assembly make internals visible to the test project. A receive test should bind on loopback and check three things: plain text is printed as-is, an empty datagram prints nothing, and a reply coming from port 3054 is printed in hex with the sender address and port. It should also check that the receive thread ends after Close. The AT tests should use a fake module on loopback. They should pin that each send gets a fresh frame id and that only a reply matching on type, frame id and command letters is accepted. A non-matching reply should be retried up to three tries before the call returns false. The frame id is shared static state, so those tests must not run in parallel.